When a user selects a trip cell and then a blank cell in the schedule grid, the trip details still carry values from the earlier selection. A locked flag also survives moving to a header cell. Every selection should reflect only the cell chosen.

In TripInfo, GetTripProperties handles row 0 and column 0 as headers by calling Clear and returning false. For any other cell it sets TripRow, TripColumn, Time from column 0 and the equipment from the column caption. Fields such as TourID, Duration and Locked are filled only when the cell holds something, so a blank cell keeps whatever the previous trip left there. Clear resets TripRow, TripColumn, TourID and Duration, but not Locked. That means even the header path can leave a stale locked state. Only the constructor sets Locked to false.

I'll call Clear at the start of the non-header path, before TripRow and TripColumn are assigned. That way every field starts empty, and I don't have to reset each one in every branch. I'll also add Locked = false to Clear, which fixes the header path too. Clear zeroing the row and column is harmless because they are set right after. Callers that read Locked to enable menu items probably depend on this and still need a look.

A test should select a locked trip, then a blank cell, and expect TourID and Duration empty and Locked false. A second case should do the same with a header cell.